The script parser and the code around it still use unclear member names: hxm and hxl on MemType, ibo on the declarator, and others like hya on modifiers and iba on type parameters. Anyone reading the grammar actions or the callers that create objects through a new expression has to guess what these mean. The goal is to give these members descriptive names across the project, with parsing and runtime behaviour left exactly as it is.

Right now the classOrInterfaceType rule in ZmScriptParser creates a MemType and sets hxm to true before it matches anything. The doc comment on that field says it marks a type that came from class-or-interface syntax. The rule then stores the identifier text in hxl, which is just another accessor over typeName, next to TypeName and Name. In the field-declaration rule, every declarator is passed type25.memType through ibo and then added to field.huk in source order. None of this is wrong. The names just hide what the code does. I'll rename hxm to IsClassOrInterfaceType, change the parser and callers to use TypeName, and call SetType where the declarator code called ibo. I'm leaving the huk list alone for now.

I could have kept hxl as a synonym so callers wouldn't break. But MemType already has both TypeName and Name over the same backing field, so I'm deleting hxl rather than adding a third spelling. That means every user of hxl has to move to TypeName: the app global constructor, NewInstance and the function-name branch in the scripting host, the formula code that builds parameter objects, and the native class object that binds generic arguments by position. The modifier checks switch from hya to ModifierFlags, and the generic-suffix code switches from iba to TypeParameterList. I still need to check that the declarator really gets a SetType member in place of ibo, and that no other caller of any renamed member is left.

This is a pure rename, so the real test is that the project compiles. On top of that, one new parse check would help: parsing a field like "T a, b = 1;" should still give both declarators T's type, in order, and the MemType for a class type should have IsClassOrInterfaceType true and TypeName equal to the identifier.